Several methods in the geometry rectangle-with-slope class store a freshly built RectangleWithSlope in a temporary `rv` and then return it on the next line. This adds noise and trips analyzer hints. The methods should return the new rectangle directly, with behaviour unchanged.

Three methods follow the same pattern. One inflates by x and y margins, one adds separate margins including a bottom margin computed from `Bottom(left)`, and one builds a plate location from `midLeft` and a slope. Each builds a `RectangleWithSlope` from left, top, width, height and a slope, assigns it to a local `rv`, and returns it. The local is never read or changed in between, so it carries no meaning. It is only a leftover step that analyzers flag as "inline temporary variable". I will return the constructor call directly in each place. The arithmetic before it stays as it is.

I am keeping this strictly mechanical. I am not reworking the margin math or merging the methods, because that would mix a behaviour risk into a cleanup. The constructor arguments keep the same order. The third method still passes its own `slope` parameter, not the `Slope` property. No edge cases change, and no callers need updating. Existing tests should keep passing unchanged. A test comparing each result's left, top, width, height and slope before and after would confirm nothing moved.